The pack modal offers a Start button on every slot pack whose timer hasn't started, even while another slot is already counting down. The slot screen lets only one slot count down at a time, so the modal contradicts it. While any slot is counting, an unstarted slot's modal should offer only the buy option. It should still be priced for its whole open time.

Right now showPackModal builds the four slot dates from clubData and marks the pack unstarted when its own slot's date is zero or less. The start button is shown on that one condition alone. So after slot 1 starts, opening slot 2's unstarted pack still shows a start button, which breaks the one-countdown-at-a-time rule that drawPackSlots follows. I'll keep the slot dates in an array and show the start button only if the pack is unstarted and every slot date is zero or less. I'm not hiding the button later or refusing the start in the controller, because the modal should simply match what the slot screen allows.

Pricing stays tied to `unstarted` alone. A locked pack still shows the open-now price for its whole open time, not a zero-credit slot price. The doc comment needs to say this. I'll extend the existing modal test: after starting slot 1, open showPackModal(4, 2, 0, 0). The test should check that no PackStartController is found in the modal, that PriceText reads "48", and that ShopBuyPack's CreditAmount is 48.